In the register description dialog, clicking an entry in the list under Mono often picks up the row that was selected before the click, not the one clicked. The value should always follow the row the user actually clicks, the same as it does on Windows.

Right now DGV_List_CellContentClick handles DGV_List.CellClick and just calls ValueChanged, which reads whatever row the grid has selected. On Windows the clicked row is already selected by the time CellClick fires. Mono raises CellClick before it moves the selection, so ValueChanged reads the old row and the value lags one click behind. CellMouseClick comes after selection on Mono, so I am binding the handler to that event instead. Its argument type becomes DataGridViewCellMouseEventArgs. The handler ignores the arguments, so the body does not change. I am keeping the method name so nothing else has to change. I am also updating the summary to say which event it handles and why.

One tradeoff: CellMouseClick fires only for mouse clicks. If any code path depends on a click being raised without a mouse, it still needs a look. A test should check that clicking a different row makes ValueChanged see the newly clicked row, on Mono as well as on Windows.